When a level is won, the game records the win and drops the player straight back on the world map. There is nothing to collect. Levels have no notion of what they are won by making or how many. A challenge level cannot offer its own reward. The level sheet already has columns for these things: free and rare eggs, chance rewards, loot counts for the paid packages, their nests, win object and amount, and challenge rewards. The game should read each level's rewards, win condition and challenge reward from those columns, so the reward screens have something to show.

Right now a level's data holds only its identity, flags, enemy scenario and energy cost, plus the saved stats. When the player wins, the game bumps TimesWon, saves, and loads the world map. I want the win to open a reward screen instead, or a challenge victory screen for a challenge level. Those screens need per-level data: the free egg and the rare egg that replaces it by chance, two more chance rewards, a range for how many made objects each package (free, elite, exalted) takes home, the nests of the paid packages, and a cap on free loot, where below 1 means no limit. I also want a win object and amount, with a HasWinCondition check so free-play levels without one are handled cleanly.

I am putting these as plain fields on the level data, filled in by the loader from the sheet. Blank object cells map to null rather than throwing. The challenge reward and its gem dupe cost go into a small separate object that stays null when the "Challenge Reward" cell is empty. LevelCompleted can then branch on GetChallengeV2Data() being non-null, without a second flag that could drift out of step.

A test should check three things. A row with an empty challenge cell yields no challenge data. An empty win object gives HasWinCondition false. Blank egg cells come through as null.